The EtherCAT network code still sits under the old PelreLin.DIAStudio namespace, and it imports namespaces it no longer uses. As the project moves to the PelreLin.DranoVel namespace alongside other files, this partial Network class has to move too. If it stays behind, its parts no longer form one class and the build breaks. The wanted result is that this file compiles in the new namespace, drops the stale imports, and keeps the insert-confirmation dialog working exactly as before, with the same Confirm caption.

The Network class is a partial class split over several files, and the sibling files are moving from PelreLin.DIAStudio.Network.EtherCAT to PelreLin.DranoVel.Network.EtherCAT. Every part has to share one namespace, so this file's namespace declaration and its PelreLin usings for IoMapping, OverwriteSettingFromXml and Pdo have to follow. The imports for Communication.Common, Manage, SolsaVel.Common.ProjectFile and SolsaVel.Network.Utils look unused here. Since the rest of the reorganisation trims imports like these, I'm removing them rather than mapping them to new names, but a build still needs to confirm that nothing in this file depends on them.

The one real code change is in the insert-less confirmation. It currently passes Common.Confirm as the caption. Inside PelreLin.DranoVel.Network.EtherCAT, the bare name Common is ambiguous, or may bind to some other namespace segment. The sibling file runs into the same thing with Common.ChineseComma. I'll spell it out as SolsaVel.Language.Common.Confirm. That keeps the existing using for SolsaVel.Language and leaves no doubt about which type is meant, which is safer than adding a using alias. The message text, the YesNo buttons, the Question icon and the default Button1 all stay the same.

Any other file in the partial class or the project that still refers to PelreLin.DIAStudio also needs updating, so I'll search for leftovers. Mostly this is checked by compiling. A quick test should confirm the dialog caption still resolves to the localized Confirm string, and that choosing Yes or No still returns the same result it did before.